In the wash screen's Awake, the variable named lastIcon actually holds the icon chosen for this run, not the previous one. That makes the reroll loop against the stored "lastGameIcon" value confusing to read. Rename it so the code says what it means, with behaviour unchanged.

Awake picks a random index with Random.RandomRange over _gameIcons.Count. Whenever there is more than one icon, it rerolls while the pick equals PlayerPrefs "lastGameIcon". It then stores the pick under that key and activates only the matching icon. The local is called lastIcon, yet it is the new pick, and the real "last" value is the PlayerPrefs entry it is compared against. A reader easily mixes the two up. I'll rename the local to iconIndex in every place it appears. I considered renaming the PlayerPrefs key instead, but that would drop the stored value from earlier runs, so only the local changes.

This is a pure rename. The reroll condition, the saved key and the activation loop stay as they are, and the odd Random.RandomRange call is left alone. Other tool classes are getting the same kind of cleanup, for example p becoming pointer, but they don't depend on this local. There is no new behaviour to test. At most, a check that with two or more icons the shown index differs from the stored one, and that exactly one icon is active.